When the selected IR or RF preset SE configuration changes, the UI bound to the maximum visible channel for that band does not refresh and keeps showing the old limit. It should update right away whenever the selected preset changes, so the visible channel range matches the current configuration.

The setters of selectedPresetSeConfigIr and selectedPresetSeConfigRf store the value in their backing fields and raise OnPropertyChanged only for their own names. There are properties named maxVisibleChannelIr and maxVisibleChannelRf, and they probably derive their value from the selected preset. Because nothing announces that they changed, WPF bindings to them keep their stale value until something else happens to requery them. The simplest fix that follows the existing pattern is to raise OnPropertyChanged("maxVisibleChannelIr") in the IR setter and OnPropertyChanged("maxVisibleChannelRf") in the RF setter, next to the existing notifications. This is better than making the max values stored fields that have to be kept in sync.

I still need to check that each max property really depends only on its matching preset, and whether other dependents of these selections also need a notification. When the value is set to null, the max getter must handle it without throwing. A test should set each selected preset and confirm that PropertyChanged fires for the matching max property and not for the other band.